Several placement forms bind combo boxes to lists of families, family types and views, and they take the DisplayMember value from resource strings (FamilyNameString, NameString, ViewNameString). If those resources are translated or edited, the value no longer matches a property on the list items. The lists then show each item's default ToString text instead of readable family, type or view names. The lists should show the real names in every language, whatever the resource files contain.

Today each form sets DataSource to a list of FamilyContainer objects, family symbols or views. It then sets DisplayMember from a resource lookup such as EPShared.LocalRM.GetString("FamilyNameString"). One form uses LocalRM directly and another uses PelteLix.LocalRM. The comments next to these lines already admit the weak point: the resource value must match a property name on the items, or the combo box falls back to ToString. A DisplayMember is a property name in code, not text for the user. Keeping it in a localizable resource invites a translator to break the binding, and nothing warns when that happens.

The fix is to write the property names as literals: "FamilyName" for family lists, "Name" for symbol lists and "ViewName" for view lists. I considered keeping the resources and documenting that they must not be translated. That still lets the binding break silently. A nameof expression would give a compile-time check, but it needs the item types named at each call site. I'll keep plain literals. I'll correct the comments so they say DisplayMember names the property, not that it comes from a resource.

The same pattern sits in about half a dozen forms. They include the plant forms and their search path, the component form, the type-change form and this fence form. I'll change every site, including the rebinding done after a family loads. I still need to confirm that FamilyContainer exposes FamilyName and that the view items expose ViewName. After that, the three resource entries are probably unused and can be removed, once I search for other callers. A test should bind each list and check that the displayed text equals the property value, not the type name.